The form-level event handlers in frmTiposCaja still carry names copied from other forms: frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. They read as if they belong to the companies form or to a generic one, which misleads anyone navigating or debugging. The handlers should be named after the form they live in.

In the frmTiposCaja code, the Activated handler is called frmempresas_Activated and the Load handler frmempresas_Load. The FormClosing handler has the generic name frmForm_FormClosing, the same name used by several other forms in Presentacion.Cajas. The bodies are fine. Activated reloads only on the first activation, Load sets the toolbar tooltips, and FormClosing blocks closing while u_n_opsel is not _numerocero. Only the names are wrong, and they make searches and stack traces confusing. I will rename them to frmTiposCaja_Activated, frmTiposCaja_Load and frmTiposCaja_FormClosing. I am not leaving the old names and adding wrappers, because that would keep the confusion.

The designer file wires these handlers by name in InitializeComponent, so those three subscriptions must change in the same step or the build breaks. frmempresas_Activated is public, so I still need to check whether anything outside the form calls it. The same frmForm_FormClosing cleanup applies to frmCajas, frmRendicionCuentas and frmRendicionCuentasVoucher, along with their designer wiring. Nothing changes in behaviour, so a successful build plus a quick open, refocus and close of the form confirms that the events still fire.